The CUserInfo rules tests still pin two behaviours the suite should no longer hold: the one-shot experience run (SetExperience, IsExperience, UseExperience) and the per-network share reward kept under the "RewardPostFB" and "RewardPostTW" keys. The suite should cover only the caps, the boost gauge, the multiplay level and the start items, and its header should say so, so that it describes what it actually guards.

Today this file has a fact that sets an experience run of 7 and checks it can be used exactly once. It also has a theory that sets the share reward for network 0 or 1 and checks that the reward is stored under the loader's key and that the other network is untouched. Those expectations are probably no longer ones we want the rules suite to enforce. The neighbouring rules files are being trimmed in the same way: the paid upgrade and claim paths, level-up slots other than 0, the unpaid shop answer, the ads-wait setter and the scramble round-trip all go. So I am narrowing the suite to what it should still guarantee, not rewriting these two tests against new expectations. Keeping them would only preserve assertions that nobody means to guarantee.

I will delete ExperienceRunIsUsedOnce and ShareRewardIsKeptPerNetworkUnderTheLoadersKey whole. I will also rewrite the header comment so it lists only the caps, the boost gauge, the multiplay level and the start items. The multiplay test stays as it is, still checking that level 10 comes back after multiplayer is switched off and is persisted under "GameLevel". Removing the share-reward theory also removes the only place in this file that clears both reward flags. I should check that no other test in the "Rules" collection relied on that cleanup. Whether the CUserInfo experience and reward members themselves should go is a separate question to look at later.